When the station cash report is queried for a stretch of days that includes more than one open (unsubmitted) day, each of those days should appear as a column of its own, carrying only that day's figures. For example, one day's income should show 200 and the next day's 80. Today the day-report caption resource used in tests reads the same for every date, so the days cannot be told apart and are probably merged or mislabelled. Each day's caption needs to carry its month and day so the screen can show the days separately.

The Resources stubs return each entry's own resource name, so the screen shows the key as its text. For most captions that is enough. The `_日报` entry is different, because the code probably passes it to string.Format with the report's month and day to build a per-day label. The stub has no placeholders, so formatting it gives the same string for every date. If that label is also what keys `dateDic` and names the grid columns' DataPropertyName, which needs checking, then two open days collapse into one entry and one column. The second day's figures would then overwrite or merge with the first's.

I'll give this one entry the placeholders it is formatted with, in the form "{0}月{1}日" followed by the resource name. The key text stays in the caption, so anything that matches on it still finds it, and each date now produces a distinct label. I'd rather fix the resource than change how the screen builds its keys, because the real resource surely has those placeholders, and the screen is right to rely on them. I'll also extend the class comment to say that this one formatted entry carries its month and day placeholders.

The test should use two consecutive days in the previous month, each with its own consignment note and different spot pay. It should search from the first day, then read the 今日收入 row. For each date it finds the visible column whose DataPropertyName is the `dateDic` key whose list has that ReportDate. It asserts 200 for the first day and 80 for the second, formatted with N. If the labels collide, the lookup by single key fails, so the test pins down that the days stay separate.